In the add dialog (frmAdd), the Annulla and Conferma buttons do each other's job. Clicking "Conferma" runs the cancel logic, and clicking "Annulla" runs the confirm logic. Users who cancel may save an entry by accident, and users who confirm lose their input. Each button should do what its caption says.

In the designer setup, btnAnnulla (text "Annulla") has its Click event wired to btnOk_Click. btnConferma (text "Conferma") is wired to btnAnnulla_Click. The handlers are simply crossed. I'll swap the two subscriptions so each button calls its own handler. I won't rename the buttons or edit the handler bodies, because the names already match the captions and only the wiring is wrong. I still need to check that btnOk_Click and btnAnnulla_Click do what their names suggest. If either one compensates for the swap, for example by setting the opposite DialogResult, fixing the wiring alone would bring the bug back.

I'm also declaring two more label fields, lblRedditoCompl and lblPatologia, next to lblCausale. This is probably for income and pathology fields tied to cmbCausale. They still need to be created, placed and added to Controls in InitializeComponent, or they will stay null. A test should click Conferma and see the confirm path run. It should click Annulla and see the dialog close without saving.